When I make a new report with File/New/Report Designer and go to its Data page, typing a query and running it (View/Refresh) does nothing. A brand-new report has no table yet, so the query never runs. I want that query to run on the current connection and become the report's data, so I can place its fields on the report and save the report with them.

Right now `Execute` returns early when `table` is null or the SQL is empty. For a report opened with data that is fine, but a new report has no data source, so `table` stays null and the Data page's query is silently ignored. I'll keep the early return only for empty SQL. When there is no table, I take `Form.Panel.Report` and use its `DataSource` if it is already a `DataSet`, otherwise I create one and assign it. I reuse the set's first table if it has one, or add a new one, and set `report.DataMember` to that table's name so the report binds to it. The SQL control also needs a connection before it can run, so I give it `Form.Connection`. After that the existing execute, convert, merge, and `AdapterSQL` steps work unchanged.

The designer also has to learn that the report now has data, so its field list can offer the columns, which is why I call `Form.UpdateDataSource()` at the end. Its exact effect still needs checking. A test should start from a blank designer, open the Data page, run a query on a real connection, and check that `report.DataSource` is a `DataSet` whose `DataMember` table holds the rows in order. It should then place a bound label and save a .tdr.